The skin renderer leaks over long runs. Every minute produces a new cached composite because the clock text is part of the cache key, and old entries are never released. Several Graphics, Pen and Brush objects are never disposed. Image files are decoded from a stream that is closed straight away, which can break formats GDI+ reads lazily. When a callback image is smaller than its slot, the old pixels are not cleared. A "@name" integer passed as a text parameter is also rejected. The renderer should run indefinitely with stable memory and still show the correct time.

Right now getNamedImage builds a key with generateKeyName from the name and the parameter table. The composite builder writes "@time" from DateTime.Now.ToShortTimeString() into the caller's table when the key is missing. Because that value is a string, it becomes part of the key, so each minute gets its own cache entry. The comment already says so. Nothing ever evicts the old minutes, so imageCache grows for as long as the process runs. File images share the same Hashtable under "FILE:"-prefixed keys, and they are worth keeping.

I don't want to drop the time from the key, because the clock has to redraw. I also don't want a size-capped LRU, which is more machinery than the problem needs. Instead I'll remember the current minute in a field, imageCacheMinute. On each getNamedImage call, if the minute has changed, I remove every key that does not start with "FILE:". The minute string includes the short date so a wrap at midnight still counts as a change. I iterate over a copy of Keys in an ArrayList because I remove entries while iterating. The nested-composite comment near "@time" needs rewording to describe the new rule. ToShortTimeString follows the culture, so a pattern with seconds makes the eviction run every second. The test uses that: with an en-GB culture and a "HH:mm:ss" pattern, it sleeps past one second and asserts that the second Clock image is not the same instance as the first.

Composite rendering also leaks GDI objects on every draw. Both red-cross fallbacks call Graphics.FromImage twice and never dispose either result. I'll create one Graphics, draw both lines and dispose it. The rounded-rectangle branch creates a Pen inline, so I'll keep a reference and dispose it along with brush and fillBrush. Before that I still need to confirm that brush and fillBrush are freshly created on that path and not handed out by fontBrushCache or namedBrushCache. The composite's own graphicsImage is never disposed either, so I'll dispose it just before returning the image.

File loading opens a FileStream, calls Image.FromStream and closes the stream. That keeps the file unlocked, but GDI+ may still read from the stream later for some formats. I'll copy the file into a MemoryStream, rewind it, decode from that and close the file. The memory stream then lives as long as the image, which is what GDI+ expects.

The callback path tries to clear the target area when the returned image is smaller than the slot, by filling it with Brushes.Transparent. Under the default SourceOver compositing, painting a fully transparent color does nothing, so stale pixels remain. Switching to CompositingMode.SourceCopy for that fill and restoring SourceOver afterwards makes the clear actually write transparent pixels.

Finally, getNamedIntValue only accepts "@name" parameters stored as int, then falls back to NamedValues. Callers that pass a numeric string end up at int.Parse("@...") and throw. I'll add a branch that parses a string parameter. Hashtable returns null for a missing key, so the is-string check works without a ContainsKey guard. A non-numeric string will still throw from int.Parse, which matches how failures behave now. Beyond the clock test, a test that passes an integer as a string would pin that branch down.